The BCF folders written by XmlHandler are not consistent 2.1 output. When a comment is written, the viewpoint it points to is dropped, so after a round trip a comment no longer knows its viewpoint. The version file always carries a DetailedVersion element, even for 3.0, where that element does not belong. Written folders and archives should keep comment–viewpoint links and use the correct version-file layout for the version being written.

When XmlHandler writes a topic, it copies each CommentDTO into a comment wrapper: id, text, authors and dates. It never copies commentDTO.ViewPointId, so the comment–viewpoint association is lost on write. Reading the folder back then yields comments with no ViewPointId. The comment wrapper interface probably has no viewpoint property, because 2.1 and 3.0 model the reference differently. The folders this handler writes are 2.1, so I will cast the comment to CommentWrapper21 and set SchemaComment.ViewpointReference directly. That cast relies on the factory producing 2.1 comments here, which still needs a check. Adding a version-neutral property to the interface would be cleaner, but it would reach into both wrapper families.

WriteVersionFile always emits a DetailedVersion child. Because the archive handler also writes through it, 3.0 archives get that element too, although the 3.0 Version holds only its VersionId. I will emit DetailedVersion only when the version equals BcfVersion.V21, passing null otherwise so that XElement skips it. That needs the enums using. The extension writer is changing alongside to produce a 2.1 redefine schema, which keeps the folder output coherent as 2.1.

Tests should pin down that a comment's ViewPointId survives the folder round trip. They should also check that bcf.version contains DetailedVersion for 2.1 and lacks it for 3.0.